Turning a Unity Vector3 into an OCC point or direction currently means passing it as an argument to a static converter call, which reads awkwardly at call sites. I want vector.CreatePoint() and vector.CreateDirection() to work directly, so conversion code reads naturally alongside the other geometry extensions.

Today CreatePoint and CreateDirection in Core.geometry.CADGeom are plain static helpers. They take a Vector3 and an optional flipY flag. When flipY is set they negate the y component, then build a gp_Pnt or gp_Dir. The only friction is at the call site, which has to name the containing class and pass the vector in. Other helpers in this namespace, such as ToGpPnt on TopoDS_Vertex and IsGpPntSame on gp_Pnt, are moving toward extension form. Marking the Vector3 parameter with `this` gives the same style without changing behaviour. Calls written the old static way still compile, so no caller has to change.

This only works if the containing class is a non-nested, non-generic static class. It probably is, since its members are all static, but that still needs a look. gp_Dir still rejects a zero vector, as before. A test should confirm that the extension call and the static call produce identical coordinates, both with and without flipY.